When two bolts sit a small distance apart, which the bolt-bolt weld accepts, the weld outline fails to come out like the one for touching bolts. Because the gap is allowed, such bolts should get the same outline as touching bolts, bridged across the gap.

Right now the touching branch is taken only when the distance between the centers equals c1.Radius plus c2.Radius, within Tolerance.Global.EqualPoint in either direction. A pair with a real but allowed gap, where commonline.Length is clearly larger than the sum of the radii, fails that absolute-value test. It then drops into whatever branch comes next, which is probably the overlap handling, so the outline is wrong or missing. I will make the test one-sided. Any pair whose center distance is at least the sum of the radii, less the tolerance, takes the touching outline, and the two points on the center line are joined across the gap. Overlapping pairs still fall through as before.

I need to check that the pairing of points2[0] with the nearer point on c2 still holds when there is a gap. I should also check that the caller already rejects gaps that are too large. A test should use circles with radii 10 and 12 whose centers are 22.5 apart. It should pin seven vertices, with (10.5, 0, 0) first and (10, 0, 0) at index 3.